Enumerating criteria from a repository response fails: the reader looks for the "col" and "coffcrit" elements under a placeholder namespace, so real server responses are rejected as malformed or look empty. Criteria enumeration should recognize elements in the Obnevio cr namespace.

This enumerator opens the response stream and calls ReadToFollowing for "col" in the cr namespace, throwing MalformedDataException with EIC_BAD_RESPONSE if it is missing. Each Read then advances with ReadToFollowing to the next "coffcrit" element and returns false when none follows. Both calls pass a hard-coded placeholder namespace URI rather than the Obnevio cr namespace. Because ReadToFollowing matches on local name and namespace together, a well-formed server response never matches. So the "col" check throws on every real response, and no criterion is ever read.

The fix is to put the Obnevio cr namespace URI into both calls. The rest of the codebase is moving its lookups onto XmlUtil.LfNamespace. Here I keep a string literal, the same one the documentsignature reader uses, which keeps the change small. Whether the literal and XmlUtil.LfNamespace hold the same value still needs a check. Both calls must change together, or the "col" check passes while "coffcrit" reads still find nothing. A test should feed a response with a "col" wrapper and several "coffcrit" elements in the Obnevio namespace and expect each one to be enumerated before Read returns false. It should also feed a body without "col" and expect MalformedDataException.